This source file no longer builds against the current WeldaRa library layout. Its header imports WeldaRa.NtdFR as a namespace, along with a long list of sub-namespaces and unrelated libraries. The file should compile cleanly, like its sibling files, and carry only the imports it actually needs.

Right now the header treats WeldaRa.NtdFR as a namespace. It also pulls in NtdSetting, NtdIniFile, NtdCsv, several NtdExternalDevice controllers, CR_CAM_IF.Flow, ImageCluster.Cusster and MioOpenCVWrapper. The newer step classes reach types such as F2USBCommand and CommunicationResultF2USB through a static import of WeldaRa.NtdFR. That suggests NtdFR is probably a type holding nested members now. If so, a plain namespace using on it stops compiling.

I could qualify every use as NtdFR.Something instead, but that adds noise throughout the body. A static import keeps the body untouched and matches the other files. I will drop the sub-namespace and third-party imports, since they probably either no longer exist or are unused here. I still need to check that nothing in this file relies on them. I keep System, WeldaRa, System.Windows.Forms, System.Configuration and CR_CAM_IF. The same header cleanup has already been applied to the sibling files. The check is that the project builds with no missing-type errors and that behaviour does not change.